After the volt or amp meter setup pop-up is closed, the running application screen sometimes stays in pop-up mode. This leaves it stuck or unresponsive. Closing either meter setup should always end pop-up mode when an application screen is showing, and never when the advanced menu is showing.

When the main form handles F23 or F24, it reconfigures the meter and the auto-calibration. It then ends pop-up mode on activeApplication only if button_navigate.Enabled is true. The idea is that an enabled menu button means an application screen is up, not the advanced menu. That proxy fails here, because the pop-up itself disables the menu button while it is open. So when the key arrives, the button is often still disabled, the check is false, and PopupIsActive(false) is never called. The real question is which screen is showing. I can answer that directly by checking whether panel_menu.Controls contains advancedMenu, which does not depend on button state. The same check goes in both the F23 and F24 branches, and the comment should explain why.

Separately, the measure view sends its meter setups the winHndl it stored at build time. That handle can be zero when the view was built before Mono listed the main form, since Mono lists a form only once it is shown. In that case the F23/F24 notification probably never reaches this handler. The view therefore needs to look the window up again when the stored handle is zero. A test should open each meter setup from an application screen and check that pop-up mode ends after closing it. It should also check that pop-up mode is not touched while the advanced menu is in panel_menu.